Label handling in the add-in matches too loosely. Deleting the label for one element can delete another element's label. For example, removing label 12 can hit a label whose id is "123". Deleting a post's count label compares against the wrong form of the post id. Updating a post label's station also overwrites any text line that reads "N/A", not only the station line. Labels should be found by their exact id. Only the station text should be replaced, so other label content and other elements' labels stay intact.

Today `DeleteLabelIdsFromDrawing` walks the elements and deletes the first valid label whose trimmed `Id` contains `labelId.ToString()`. A substring test like that accepts any id with the digits inside it. Which label gets deleted, along with its shape, then depends on element order. I'm making it an equality test on the trimmed id. Trimming still makes sense because stored ids may carry whitespace. I'm also updating the summary so it no longer says "contains". The duplicate-label check elsewhere is moving to the same whole-match rule, so the two places stay consistent.

The post-count label removal compares `lit.Id` to `post.ID.ToString()`. Label ids are probably written from the 64-bit element id, and `post.ID` probably isn't the same value for large ids. I'm switching the comparison to `post.ID64`. I should check how post-count labels write their `Id`, to confirm ID64 is the form that is stored.

In the station update, both the single text element branch and the text node branch replace a piece of text if it contains "STA." or "N/A". An "N/A" line can be some other field, like a blank pay item. Overwriting it with the station corrupts the label. I'll restrict both branches to "STA." only.

One edge case: a label whose station was written as "N/A" will no longer be updated. I need to check whether labels are ever created with "N/A" in the station slot. If they are, they'd need a different marker.

Tests should pin down three things. Deleting label 12 leaves label 123 in place. A post's count label is removed by its ID64. Updating a station rewrites only the "STA." line and leaves any "N/A" line untouched.